The comments in MixedCheckBoxesTreeView contradict each other. The constructor comment says the tree still draws the node text. OnDrawNode says it draws the text itself, because Mono shows a selected owner-drawn node as white on white. The comments should match the real behaviour.

The constructor sets DrawMode to TreeViewDrawMode.OwnerDrawText. Its comment claims the tree keeps drawing the lines, the plus/minus signs and the text, and that OnDrawNode only paints over the box left of the text. OnDrawNode says the opposite about the text. It takes e.Node.Bounds and picks e.Node.ForeColor, falling back to the control's ForeColor. Its comment explains this is needed because Mono's default text for a selected owner-drawn node is white on white. So the constructor comment is simply out of date. Someone trusting it might remove the text drawing and bring back the unreadable selection.

I only fix the wording. The constructor comment will say the tree draws the lines and plus/minus signs, while OnDrawNode draws the text and covers the box. I'll also lightly reword the OnDrawNode comment so the two read together. No behaviour changes, so no test is affected.